Opening a logic file currently repoints the window's save target at that file even when the file is rejected because its stored hash does not validate. After a failed open, a later Save overwrites the rejected file instead of the file that was last loaded. The save path should change only when a file is actually accepted and loaded, so a failed open leaves the current document's save target as it was.

In OpenLogic the chosen path, whether it comes from the dialog's ofd.FileName or from fileData, goes straight into this.saveFilePath before anything has been read. The FileStream is then opened on saveFilePath, the object is deserialized, and ValidHashCode is checked against that same path. When validation fails, the method throws and the catch shows the generic error. By that point saveFilePath already names the rejected file, while ul and openFileName still describe the previous document, so the save target and the loaded logic disagree. The existing comment even admits that a later Save writes to the rejected path.

I'll hold the path in a local filePath, use that for the stream and for ValidHashCode, and assign this.saveFilePath only inside the accepted branch, next to ul and openFileName. That keeps the three fields changing together. The other failures behave the same way: a missing file, a deserialization error, or a cancelled dialog (which returns early) all leave saveFilePath untouched. The stream leak when ReadObject throws is a separate issue, and its comment stays. I also need to update the comment about rejected files. A test should open a valid file, then try to open a file whose hash is bad, and check that the save path still points to the first file.